The contour and 3D-face commands (EZ_CONTOUR, EZ_TINFACE) need the same layer dialog and triangulation that EZ_TIN runs. Today, though, the TIN-building routine always makes its own private TIN object. A caller gets no triangles back to draw contours or faces from. Callers should be able to get the built TIN, and EZ_TIN should behave exactly as it does now.

Right now Do_Triangle shows frmTri and, on OK, does a DoEvents. It then makes a local New TIN and sets BreakLine from CheckBox1 before building from the chosen layers. That object never leaves the routine. So a command that wants to go on to draw contours (through a contour-interpolating TIN subclass, probably) or AutoCAD faces has nothing to work with. One option is to copy the dialog-and-build code into each command, but that would split one workflow into several copies. Instead, I will take an optional TinMake parameter and create a new TIN only when it is Nothing. EZ_TIN keeps calling it with no argument, and the other commands pass in their own instance.

TinMake is passed ByVal, but it is a reference, so the build fills the caller's object. Assigning New TIN when none is given stays local to the routine. If the user cancels, nothing is built, so callers should check nTriangles = 0 and exit. In the same module, the catch in the DEM routine should name System.Exception explicitly. A bare Exception is probably ambiguous next to the AutoCAD runtime types. A test should confirm that a passed-in TIN comes back with triangles after OK, and still has zero after Cancel.